When a release download is cancelled partway through, the read that is in progress can fail with an exception that is not a WebException on some runtimes. That exception escapes as an ordinary failure instead of a cancellation. The wanted outcome is that any read interrupted by cancellation is reported as OperationCanceledException, consistently across runtimes.

ReadUnlessCancelled wraps stream.Read. It turns a WebException into an OperationCanceledException, but only when cancel.IsCancellationRequested is set. Cancelling aborts the request. Under Mono the pending read then throws a WebException. Elsewhere the read can probably throw something else instead, such as an IOException or an ObjectDisposedException from the aborted response stream. Those exceptions pass the filter untouched, so callers that treat OperationCanceledException as a cancel see an error instead.

I could list more specific exception types, but I can't be sure which ones each runtime raises. The filter on cancel.IsCancellationRequested already ensures only reads that fail while a cancel is pending are converted. So I widen the catch to Exception and keep that filter. A genuine failure with no cancel pending still propagates unchanged. I also reword the comment in the read loop so it says WebException is Mono-specific. A test should cancel in the middle of a read on a stream that throws a non-Web exception and expect OperationCanceledException. A second test should check that the same throw without a cancel keeps its original type.